When landscape is chosen in page setup, the diagram is still laid out on upright paper, so a diagram that should fit on one landscape page is cut into several tiles when printed. Landscape should give a turned paper, and a one-page diagram should print as one landscape page.

Both page-setup handlers copy PaperSize.Width and PaperSize.Height straight into the diagram's paper: m_cPaberiSuurus in the dialog, and m_nPaberiLaius / m_nPaberiKõrgus in the main form. PaperSize keeps its portrait sides whatever Landscape says. The print pages, however, are cut in landscape. So the layout paper and the printed page disagree, and a diagram meant to fill one page probably spills into extra tiles. I could turn the page when printing instead, but the diagram is laid out on its own stored paper. It is simpler to store the paper already turned, swapping width and height when PageSettings.Landscape is set. That is the same rule in both handlers, with a comment that PaperSize stays portrait.

The existing print test already checks that each page of the job is landscape and that its Bounds plus margins cover the tile width. It should also check that the one-page diagram gives exactly one tile (Assert.Single on arrLehed), because that is the result that breaks when the sides are not swapped.